Several test classes each carry their own private helper that walks a form's controls recursively. These helpers are `Editors` in PricingTests3, `AllControls` in TransferIntegrationTests and `AllControls` in TelrariaTests. The `Dialogs` module already has the same walk, but it is private. In PricingTests3 the lambda that formats DataTable rows is also written out twice: once in `Rows` and once inline in an assertion. The duplication should go, so that each piece of logic lives in one place and the tests read more simply. What the tests check must not change.

Right now `Dialogs` has a private `Controls(c)` function that flattens a control tree, returning each child and then its descendants. The test classes each repeat that body with only the names changed. It is `Editors` in PricingTests3 and `AllControls` in TransferIntegrationTests and TelrariaTests. I'll make `Dialogs.Controls` Friend and give it a short doc comment, then point every caller at it and delete the copies. Friend is enough if these tests compile in the same assembly as `Dialogs`, which seems likely, but I need to confirm that. If they don't, the calls won't resolve and I'll have to rethink the visibility. The walk is identical in every copy, so the traversal order stays the same. That matters because callers take `.First()` of a DateTimePicker, RKbaseLookup or TextBox, and in TransferIntegrationTests they index `lookups(0)`.

PricingTests3 has a second duplication. `Rows(sql)` formats each DataRow by writing dates as yyyy-MM-dd, passing decimals through CDbl and calling ToString on everything else. The import test repeats that whole lambda inline over `grid`. I'll split it into a Shared `Rows(table As DataTable)` overload and have `Rows(sql)` load the table and pass it through. The assertion then becomes `Rows(grid)`. The formatting is the same, so the expected strings such as "4 P1  18 2026-03-01 Modified True" still hold. `grid` appears to be a DataTable already, since the inline code reads `grid.Rows.Cast(Of DataRow)`. Overload resolution between String and DataTable is unambiguous.

This is only a refactor, so no new test is needed. The existing ones pin the behaviour. The import test must still fill the dialog and produce the same rows. The Transfer and Telraria flows must still find the ParamPrompt controls and the OK button. I should also search for any other private copy of this walk and fold it into `Dialogs.Controls` too.